In tolerance mode this iterative root-finding form has three problems. An epsilon of zero or below is accepted even though the error can never fall below it. A run whose error becomes NaN never stops on its own. A run that never reaches epsilon keeps going until it runs past the fixed-size buffers and fails. Such inputs should be rejected as bad entries, and a run that cannot converge should stop cleanly with the usual "does not converge" message and no table.

When useCritère is set, the code evaluates textBoxEpsilon through pont01 and parses the result. It sets saisie_correcte only when parsing fails, so a zero or negative epsilon goes through. In the loop, E is the absolute error or the relative one, which divides by |X[k+1]|. The existing comment admits that an iterate of exactly 0 gives Infinity or NaN, and NaN never compares below epsilon, so end stays false. Because données and X have a fixed 999999 rows in this mode, a run that never converges only stops when X[k + 1] runs past the array. The surrounding comments describe that failure as if it were the intended behaviour.

To fix this, I flag epsilon <= 0 as a bad entry, using the same saisie_correcte path as a parse failure, since ∆x and Er are never negative. Inside the loop, right after end is decided, I break with the existing "L'algorithme ne converge pas. Vérifier toutes vos entrées SVP" message when the step has not ended and either E is NaN or k + 2 == X.Length. I stop before writing past the last slot, which is cleaner than catching the overflow or making the buffers larger. I also reset N to 0 in tolerance mode so that a value read on an earlier try cannot limit this run. The comments about the buffer size and the NaN case need to be rewritten to match. The sibling forms need the same guards.

Tests should check that epsilon 0 and negative epsilon are rejected as input errors. They should check that a function producing a zero iterate under the relative error stops with the non-convergence message. A divergent function in tolerance mode should stop without an exception. Normal converging runs should still finish and build their table.